When the numbered log files have wrapped past sequence 1000, finding the first and next sequence numbers probes the disk with a separate existence check for every candidate number. That is slow, and the results can disagree with the directory listing taken just before. The wrap detection should rely on the file list it already has.

Right now the method lists the files matching fileName*extension and runs each name through the regex to get a sequence number. From those it tracks lastSequence and firstSequence. If lastSequence is 1000, it walks upward from 1 and calls File.Exists on a path it builds by joining directoryName, a backslash, the name, the number and the extension. It does this to count how far the wrapped run reaches. Then it walks from wrappedSequence + 1, again with File.Exists, until it finds a file that is present. In the worst case that is close to 1000 filesystem calls. It also assumes a backslash separator. And it reads the directory a second time, so files added or deleted since GetFiles can throw the result off.

I will collect each parsed sequence into a HashSet<int> inside the existing loop and replace both File.Exists loops with Contains checks. One listing is then the single source of truth, and lookups happen in memory. The loop bounds and the 1000 condition stay as they are. A test should fill a directory with files numbered 1–5 and 10–1000 and check that the wrapped and first sequences come out as 5 and 10. A second test with no wrap should check that the results are the same as before.